Every time a network status or network attribute dialog is opened and closed, its form object is left undisposed. Reopening these dialogs repeatedly in the Win10-style UI should not keep piling up handles and resources. Each modal dialog should release its resources once it is closed.

Right now each handler creates a new FrmNetStatus or FrmNetAttribute, calls ShowDialog, and lets the variable go out of scope. That covers both the stick-site timing branch and the click handlers. A form shown modally is not disposed when the user closes it; it only hides, so its window handle and controls live on until the finalizer gets to them. Because these dialogs can be opened over and over, that adds up. The fix is to call Dispose right after ShowDialog returns at every call site, including the FrmNetAttribute call in the other file. The same kind of leak is fixed in the separator renderer, where the SolidBrush and Pen get wrapped in using blocks.

A using block around each form would also dispose it if ShowDialog throws. I'm going with an explicit Dispose after ShowDialog because it's the smallest edit and these bodies are only two lines long. Any other place that calls ShowDialog on a new form probably needs the same look. To test this, open and close each dialog many times and check that the GDI and USER handle counts stay flat.